On the notice screen, once a player taps "Contacto" and the contact page opens, the notice stops responding to later taps, so "BotonContinuar" cannot be pressed to close it. Players should be able to open Contacto and then still continue and dismiss the notice normally.

In Aviso.Update, a single touch is handled only when botonApretado is false. After any hit on the button layer, the code sets botonApretado to true and never clears it. The old comment says this is intentional, so that one notice handles only one button press. That works for BotonAviso and BotonContinuar, which probably close the notice. Contacto does not close it; it only opens the URL. After tapping it, the notice stays on screen with every button locked.

I don't want to drop the flag altogether, because it keeps a held finger from pressing a button again on every frame. Instead I'll remember that the last press was Contacto. When Input.touchCount falls back to 0, I'll clear botonApretado. Other buttons keep the one-shot behaviour. The test should tap BotonAviso, then Contacto, then BotonContinuar. It should check that the contact URL opens exactly once, that "avisado" is 1, that "Aviso(Clone)" is gone, and that GameManager.popup is false. The test harness probably lifts the touch between taps, but that still needs a look.